The utility fault tests only cover bit rules and task executors. The BZip2 path, where a typed object is zipped and then read back, has no fault test, so a regression there would go unnoticed. A test is wanted that pins down that a zipped object reads back as its own type with its data intact.

Today this fault-test class checks bit handling and that a task executor stops when asked; its header comment still tags it as "(L7)". Other fault files are gaining focused checks and losing their layer tags in the same pass. The utility jobs also rely on SerializerSharpZip, and nothing here says that ObjectToByteZip followed by ByteZipObject gives back the same typed value. ByteZipObject returns an object that the caller has to cast, so a wrong type or lost field would only show up far downstream.

I'll add one fact. It wraps a ProtoBufSerializer in SerializerSharpZip, zips a NickNameCheckRequest whose NickName is "petito", reads it back, casts it to NickNameCheckRequest and checks that NickName is still "petito". A failed cast also fails the test, so it covers the type as well as the data. This needs the request, serializer and SharpZipLib usings. I'll also rewrite the header comment to name bits, task executors and BZip2 in place of the layer tag.